The character creation accept button can become clickable even when no starting abilities are picked. Empty ability slots apparently still count as selected. Accept should stay disabled until both ability slots truly hold an ability, and a test should cover exactly that case.

In Database.CheckAcceptConditions, the ability half of the condition checks that startingAbilitiesSelected has two entries, that neither is null, and that neither skillName is null. An empty slot probably holds a placeholder with an empty-string skillName rather than null, so it passes the check. I'll change the check to compare skillName against "" instead. I'm not adding a null check on skillName alongside it. Whether a null name can still occur needs a look before I rely on that.

The existing test can't catch this bug. It selects the trait and both abilities first, asserts the button is off, and only then spends stat points, so the only missing condition is the points. I'll reorder it. First it spends every stat point by looping ChangeStatAmountPlus over the six stat rows, then picks the Strong trait, then asserts acceptButton is not interactable while both ability slots are still empty. After that it fills the two StartingAbilities and asserts the button is enabled once CheckAcceptConditions runs.